The toolbox-building code for the data switch and increase/decrease controls keeps the item label in a local called `szAppBuitin`. The name is unclear and misspelled, and it says nothing about what the value is. Readers have to trace the switch to see that it is just the control's display name passed to `AddItem`. Give it a descriptive name so the code reads plainly. Behaviour, labels and toolbox placement must stay exactly the same.

In the branch that handles KnxDataSwitch_3007, KnxDataSwitch_3008, Increase and Decrease, the code declares a string `szAppBuitin` as empty. An inner switch on `controlType` sets it to the matching literal. It then loads the ImageOn/ImageOff properties and passes the string as the label to `toolBox1[KnxControType2ToolBox[31]].AddItem`. Nothing else uses the variable, so it is simply the control's name. Something like `controlName` says that directly. The same cleanup is going on elsewhere, where `ll` becomes `inserted` and `PageNameToCopy` becomes `PagesToCopy`, so this fits the same readability pass.

This is a pure rename of a local. The scope is one case block, so there is no risk of clashing with a field or another local. I only have to keep the declaration, the four assignments and the `AddItem` argument in step. The string literals stay untouched so the toolbox labels don't change, and the empty-string default for unmatched types stays too. I considered removing the inner switch by deriving the name from the enum, but that could alter labels and goes beyond a rename. A test, if any, only needs to confirm that these four control types still appear in the tab mapped for type 31 with the same names. A compile is really the main check.